Wherever a store computer's access is shown, the UI has to put the use label and the role labels together by hand, and the wording differs from screen to screen. One standard line is wanted, such as "Till only, for Managers and Cashiers". It should come from the access record itself and should not end up in the JSON sent over the wire.

PcAccessDto holds a DeviceId, a Use and a list of Roles, and it has an Allows(role) check. There is nothing on it that describes the access in words. Every screen that needs to show it has to call PcUses.Label and StaffRoles.Label itself and join the results, which is where the wording drifts apart. I'll add a computed Summary property. It formats the use label, then ", for ", then the role labels joined with commas. When the record has no roles it says "no role", so the sentence never ends in an empty "for". I mark it JsonIgnore because it is only a display string. Keeping it out of the contract means clients don't receive a redundant field, and deserialising a record that contains it is never an issue.

The hand-written equality and GetHashCode are left alone, because Summary is derived from Use and Roles. A test should pin down three things: the exact text for two roles, the "no role" case, and that serialising the record leaves Summary out. The callers that build this text themselves probably need a look so they can switch to Summary.